When the player loads into the Forest scene after the last save was made in a different scene, they are placed at the position saved in that other scene. The player should only be moved to the saved position when the save was made in the scene being loaded.

Right now Start in the Forest save controller always loads "playerPosition" and writes it to the player's transform. The light scene's controller does the same, and both scenes save under that one key. So a position saved in one scene gets applied in the other, and the player appears at coordinates that make no sense there. I'm guarding the load by comparing ES2's "savedScene" entry with Application.loadedLevelName. If they differ, the player keeps the scene's starting position. This needs a "savedScene" key to be written on save, which probably happens in the save-spot code and still needs checking. The same guard goes into the light scene controller.

The other flags still load without any condition, so the comment about keys needing to exist stays true. With no save at all, the first failed lookup is now "savedScene" instead of "playerPosition". The test's expected error message has to change to match. The tests should also confirm that a save made in School leaves the Forest player at its own starting position.